Every Pelrevo test class, and the Lorbelia one, carries its own copy of the code that logs a user in once, keeps that data folder and boots later phones on copies of it. The copies have drifted apart: some use PelrevoPhones and some use Phones, and only Lorbelia takes a lock. Tests need one shared way to get a phone that starts as a stored, logged-in user of either app.

In this viscose test class, ForemanAtTheMenu keeps a static foremanDataDir. The first time it runs, it boots a phone through PelrevoPhones.Boot, enters the foreman's login against server.Pelrevo and answers one "ok". After that, every call copies the folder file by file and boots on the copy. The blue box, machines and other material classes do the same, with small differences. The Lorbelia helper alone locks, keeps a folder per user and loops over any pending dialogs. I am moving this logic into Phones as LoggedIn(profile, user, options). It caches one folder per app and user under a lock, builds the site from ServerFixture.Current, and passes the options through to Boot. Boot now accepts options and fills in ServiceSite only when the caller left it unset.

With that in place, this method becomes a one-line call. Its viscose-specific part was the hard-coded login, and the shared helper covers that because the password equals the login. The server parameter may stay in use elsewhere in the class, so I still need to check that. A test should confirm that two phones from LoggedIn both start at the menu and each works on its own copy of the folder.